The festival award list's sort comparer, SortAward, is inconsistent. Two CanGet awards each claim to come first, and an Over award always claims to come last, even against another Over award. List.Sort can then misbehave or give an erratic order. The comparer should treat same-state awards consistently and still order CanGet first, then UnFinish, then Over.

SortAward returns -1 whenever a is CanGet, whatever b is. It falls through to 1 for any a that is neither CanGet nor UnFinish, which is the Over case. So compare(x, y) and compare(y, x) both say "less" for two CanGet items, and both say "greater" for two Over items. That breaks the contract List.Sort relies on. The UnFinish branch (ordering by ascending id) I leave alone, since its logic is not part of the problem.

The smallest fix is to return 0 in exactly those two symmetric cases: a CanGet while b is CanGet, and a Over while b is Over. I could add an id tiebreak for those groups too, but that changes the intended order. The doc comment only promises an id order for UnFinish. Since List.Sort isn't stable, equal items may still shuffle, so I'll update the comment to say that rather than claim an asymmetry. A test should check the antisymmetry of every pair of states and the overall CanGet < UnFinish < Over grouping.